Several stage managers name their lock-success coroutines with the misspelling "Succes", for example IBoxLockSucces and IWoodBoxLockSucces in Stage06. The names should be spelled correctly and the same way in every stage, so they are easier to search for and read. Behaviour must not change.

In Stage06, when the box lock or the wooden box lock is solved, the code locks the button events with EventLock(true, true) and starts IBoxLockSucces or IWoodBoxLockSucces. Both coroutines wait on stagebehavior.IAudioLengthWait("lock_open") before doing anything else. The only problem is the spelling of the names. Stage01, Stage02, Stage05 and Stage08 have the same typo in IDiaryLockSucces, IBoxLockSucces, IShelfLockSucces and IBagLockSucces, so I am fixing all of them together. Otherwise the stages would end up with two spellings.

Each coroutine is private to its class and is started with a direct method reference, not a string passed to StartCoroutine. That means renaming the declaration and its one call site in each file is enough, and the compiler will flag any call I miss. I still need to search the project for the old spelling in case something calls one of these by name through reflection or an animation event. No test is needed beyond confirming that the project compiles and that solving a lock still plays the unlock sound and continues the sequence as before.